The TS server's settings database access only accepts a database type from the settings file when it is one of eight exact, case-sensitive enum names. PostgreSQL names such as PostgreDB or PostgreSQL, or a name typed in another case, make it throw InvalidOperationException. The server should accept any database type name, without regard to case, the same way component 108 reads it. Then one settings file works for both, and PostgreSQL setups can start.

Right now the code reads the dbType setting through FileSettings.GetString, with the kMSSQL name as the default. It then runs a hand-written if/else chain over kNone, kMSSQLx509, kMSSQLxml, kSPMSSQL, kSPMSSQLx509, kMSSQL, kOraclex509 and kOracle. Each comparison is a plain string equality, so case matters, and any DBType member not on that list falls through to InvalidOperationException. That is why the PostgreSQL types cannot be selected: the list is closed, even though the enum has more members. The same fault exists in the device loader's type lookup.

I don't want to add more branches to the chain, because it would drift again the next time DBType grows. Instead I'll call ConnectionParametersHelper.GetDbTypeFromString from CommonUnits.DataAccess. It accepts any DBType name case-insensitively, which puts the TS server in step with 108. As a result this file no longer needs the MP2005Globals import. The sibling settings-access files also drop that import, and the device type lookup gets the same case-insensitive treatment.

One behaviour changes on purpose: bad text now raises ArgumentException, not InvalidOperationException. Any caller that catches the old type still needs a look. The fallback when the key is missing stays the kMSSQL name. Tests should check that kMSSQL and a lower-case spelling both parse to kMSSQL, that PostgreDB and PostgreSQL parse, that a missing key gives kMSSQL, and that garbage text throws ArgumentException.